The NavBarItem customization class calls helpers on Titles that have unclear triple-underscore names: one builds an empty Titles wrapper, one returns the underlying titles XML node, and one creates a new Title entry. These call sites should use the helpers' descriptive names, as other customization classes are doing. Adding, inserting and setting language titles must keep working exactly as they do today.

Today, when a NavBarItem has no Titles, it creates one through Titles.___FromNothing(this) and stores it with ___titles. When the Titles is attached, its node comes from ___titlesNode(). That node is inserted before the first child if mvarNavBarItemXMLNode has children, and appended otherwise. SetLanguageTitle translates the text through GetTranslatedTitle and then creates the entry with tempTitles.___newTitle(). Those underscore names hide what each call does. The same renaming is happening elsewhere, for example LocalizedLabel.___New becoming GenerateLocalizedLabel. So I am pointing these call sites at AddTitlesToNavBarItem, iRoot and NewTitle.

The behaviour must stay the same. Titles is still created only when it is null, it still goes in as the first child, and LCID and Text are still set on the new Title. I still need to check that the Titles class exposes these names with the same meaning. In particular, iRoot() must return the same titles element that ___titlesNode() returned, or the XML placement would change. The private ___titles setter stays as it is. A test should cover a NavBarItem with children and one without. It should check that the titles element ends up first, and that SetLanguageTitle adds a title with the given LCID and the translated text.